The gift send/request menu has three related bugs. The "select all" checkbox turns on when one friend is still unselected instead of when every sendable friend is selected. Sending gifts skips selected friends whose rows aren't currently bound to a visible widget, so after scrolling or searching some ticked friends silently get nothing. Row refresh also decides sendability from a separate lookup rather than the item's own enabled state, so rows can disagree with what's shown. Users should get gifts sent to everyone they ticked, with the checkbox and rows matching what they see.

When nothing is being searched, or the search covers every sendable friend, or select-all is already ticked, the select-all sync sets `_UI._SelectAll.isChecked` by comparing `mSelectedFriends.Count` against `mSendableFriendsCount - 1`. That is off by one. It checks the box one selection early and unchecks it once everything is actually selected. The comparison has to be strict equality with `mSendableFriendsCount`.

The send path builds `giftData.Receivers` only from the `GiftItem`s inside `mChildWidgets`, and its own comment says only friends bound to a row can get a gift. Since rows are recycled, a friend ticked earlier and then scrolled out or filtered away is still in `mSelectedFriends` but never reaches the receiver list. I could rebuild the whole send from `mSelectedFriends` alone. Keeping the widget loop, though, preserves whatever per-row bookkeeping it already does. After the loop I'll walk `mSelectedFriends` and, for any non-null player whose `_UUID` isn't already a receiver, add it, drop it from `mFilteredFriends` and decrement `mSendableFriendsCount`. That mirrors what probably happens for visible rows, but I still need to check the loop to make sure the counts stay consistent. Afterwards I'll remove every selected friend now listed as a receiver from `mSelectedFriends`. The `Contains` check prevents duplicates and double-decrementing. The existing empty-receivers guard still stops sending and achievements when nothing was ticked.

In the refresh loop, sendability comes from `GiftsPanel.CanSendGift` on the player UUID, which can diverge from the item's own state. Using `_InviteItems[i].IsEnabled()` keeps the row consistent with what the user sees.

Tests should pin down four things:
- select-all is checked exactly when all sendable friends are selected, and not at count minus one;
- an off-screen selected friend ends up in `Receivers`;
- no UUID appears twice;
- `mSendableFriendsCount` drops by exactly the number of newly sent friends.